In the action converter and generator code, several names are misleading or misspelled. Misspellings include "Starategies" and "Handing". Some setters are named for the wrong job. Some locals are named for what they are not. Clean these up so the names say what things actually are, and leave behavior unchanged.

In TryGetObject, the local filled by m_set.TryGetItemType is a Concrete.ItemType, but it is called handlingStrategy. The result is the line handlingStrategy.HandlingStrategy, which reads as if a strategy had a strategy. I am naming the local itemType after its real type, so the property access becomes itemType.HandlingStrategy. Nothing else in the method changes: the SavingActionPreHandlingStrategy is still built from that property, and the false path still sets value to null.

This is part of a wider naming pass. It fixes the m_handlingStarategies typo in CommonItemType. It gives the setters accurate names: SetConvertMethod, since it assigns m_convertStrategy; SetNameStrategy; SetPostHandling; and SetGenerateActionStrategy. It also turns the irr loop variable into curProp. The setters are internal, so callers elsewhere in the assembly must be updated, and the compiler will catch any I miss. No behavior changes, so the existing tests only need to keep building and passing.